Three lookups in the examination-booking service hand back raw database rows where callers expect the service's records: restrictions filtered by history type, postponed ("Elodobott", Open "N") examinations for a tech and plant, and a single earlier examination by ID. They should return the proper records, keep returning an empty list on error, and keep returning null for an unknown ID. Then the service builds and its callers get the shape they expect.

Today the restriction lookup filters KORLATOZASOK by H_TYPE and materialises the rows straight into a List<KorlatozasokRec>. The postponed-exam lookup does the same with KORABBIVIZSGT into KorabbiVizsgTRec. The by-ID lookup returns whatever FirstOrDefaultAsync yields from KORABBIVIZSGT. That only works while the entity sets and the records are the same type, and they probably are not. The DbSets hold database row types, so the assignments and the return no longer line up. I will project inside the query with Select into the record constructors, rather than loading full entities and mapping afterwards. That keeps the filters unchanged, it still goes through ToListAsyncSafe and ToListAsyncL, and it reads only the columns needed. Both materialisers should accept a constructor projection.

For the postponed list I build KorabbiVizsgTRec from ID_VIZSG, a null date, TECH and PLANT. VizsgDat is nullable, so callers must already cope with no date. For the by-ID case I keep the null result when nothing matches. Otherwise I delegate to GetKorabbiVizsgText with the found ID, so a single lookup builds the record the same way elsewhere does. The try/catch paths still return the empty list. A test should check three things: a matching row comes back as a record with its ID, a null date, tech and plant; non-matching Postponated or Open values are excluded; and an unknown ID yields null.